The list view control is being moved into the ObveDex.Mobile.App namespace so app and data-exchange code can use it directly. This form's designer still names it by its old UIParts path, so it must follow the type to keep the project compiling.

This designer file creates its list with ObveDex.Mobile.UIParts.BaseListView and declares the listView field with the same fully qualified type. Other code now refers to the control by its App name: the new selection form's designer uses ObveDex.Mobile.App.BaseListView, and the CenterLine helper reaches it through a using for ObveDex.Mobile.App. So the type probably now lives in ObveDex.Mobile.App, and the old qualified name here will no longer resolve.

This form is already inside ObveDex.Mobile.App, so the short name BaseListView resolves without qualification. That is simpler than writing the new full path, and it matches the plain RoadCadControl and CadButtonControl fields just below. Both the constructor call in InitializeComponent and the field declaration have to change together. The remote sync form's listViewCE needs the same fix, and I should search the solution for any other UIParts.BaseListView references. A build that compiles every designer, plus the WinForms tests that open these forms and read their list views by reflection, should confirm nothing still points at the old namespace.